The table sort test only imitates a header click: it sets the sort index and flips Asc directly, so the real click path that sorts a table is never exercised. The test should drive an actual left click on a laid-out header, one that the table has drawn. The current test control stub cannot support that.

The test control stub always reports IsDisplayed as false and returns a null Layout. The sort test's own comment says the header is laid out by the table's first frame, and the header has to be laid out before a click can land on it. I expect a renderer draws frames only when the control counts as shown, so a stub that is never displayed probably leaves HeaderDisplayRect unset. I'll add a settable Displayed property and make IsDisplayed return it. Its default is false, so other tests using the stub keep their current behaviour, and the sort test opts in with Displayed = true. I'll also make Layout settable, since a test may need to supply one. It still defaults to null.

The test then calls OnResize and waits until a hit test at the centre of column 1 reports that column. It raises MouseDownNative and then MouseUpNative through reflection. It waits for price-ascending order, clicks again, and expects size-descending order. Rendering is asynchronous, so each check polls instead of asserting once, and the table is disposed at the end.